The HTML reports in DroidBL emit a table opening tag that is never closed with ">". This affects the title page, Prashna groups, Graha Sputa, Saptha Varga, Ashtaka Varga, Bhava Sputa, Kalachakra, Rashmi, Graha Mitratva, Shashtyamsha, Shadbala, Bhava Bala, Drik Bala, the dasha tables, Arudha, Panchanga and Remedy. The first row's markup ends up inside the TABLE tag, so some web views drop or mangle the header row, or lose its colours and borders. Every generated report should open its table with a well-formed tag, so headers and styling render the same on any HTML engine.

Each report builder in this class builds its HTML with a StringBuilder. It opens with the same doctype, head and stylesheet link, then appends a TABLE opening fragment, then the first TR row. Almost all of them append "<TABLE BORDER=2 " with a trailing space and no closing angle bracket. The one on the title page appends "<TABLE BORDER=2 width=400", which also has no bracket. The next Append starts with "<TR bgcolor=...". The browser therefore sees "<TABLE BORDER=2 <TR bgcolor=...>" and has to recover from the broken tag.

How it recovers depends on the parser. An HTML5 parser reads "<TR" as junk attribute names on the table element, and the tag ends at the first ">" it meets. That ">" closes the opening TR, so the header row's bgcolor and height become table attributes or get thrown away. Whatever follows that point depends on the report: the inline font-size style, the TD with colspan and ALIGN, the bold title. Lenient engines hide some of this, which is probably why it went unnoticed. Still, the first row in every report is at risk of losing its background colour, height, or the row itself.

The fix is to close the tag at each site. I keep the attributes each one already has: BORDER=2 everywhere, and width=400 on the title page. Widening every table to 400, or moving borders into StyleSh.css, would change the layout, and that is not what I want here. I could also pull the shared preamble and table open into one helper, since the same two Appends repeat about twenty times. That would stop this from coming back, but it is a bigger refactor across many methods that each build their own first row. For now I only make the tag well-formed at each site.

Things to check while editing: each builder still appends "</TABLE>" at its end, as the Remedy one visibly does. The head is also left unclosed, since "<head>...<body>" has no "</head>". Parsers tolerate that, and it is outside this fix. Some rows put unquoted style values such as "style= font-size:20pt". Those parse as an attribute value, so they are fine. I should also search the rest of the project for other string builders that emit "<TABLE BORDER=2 " with nothing after it. Only this file is in scope, but the same copy-pasted pattern may live elsewhere.

Nothing outside this file should need changing. The output keeps the same tables with the same attributes, and the caller that loads the HTML into a web view is unaffected. The Devanagari and Malayalam title strings are untouched.

For tests, I would generate each report from fixed inputs and parse the output with an HTML5-compliant parser. The first table should have BORDER=2 and no extra junk attributes. The title page table should also keep width=400. Its first row should be a TR whose bgcolor and height match what the builder set. A simpler regression check also works: assert that the output never contains "<TABLE BORDER=2 <" or "width=400<TR", and that every "<TABLE" is followed by a ">" before the next "<".